When a recompiled ARM9 function returns through an indirect jump, it sets the CPSR Thumb bit from the current R14 instead of from the address it actually returned to. The wrong Thumb/ARM state can then be chosen. The Thumb bit should follow bit 0 of the return address.

At the exit label, these functions call ctx.WriteCPSR. The call clears bit 5 with the 4294967263U mask and ORs in (ctx.R14 & 1U) << 5. On the path before the label, the code captures R14 into a local such as GlyQF, calls Recomp.IndirectJump with the target held in gv1kV (or OnD7L), and then calls Recomp.TailJump. By the time the CPSR write runs, R14 may no longer hold the address execution returned to. Interworking is decided by the low bit of the address being branched to, so the Thumb bit should come from that target. I switch the operand to the target local, gv1kV in the first function and OnD7L in the second. The mask, the 0xff field argument and the shift stay the same.

I also reword the comment to say "the return address" instead of R14. The same pattern shows up across many generated function files, with varying local names, so every one of those exits needs the same edit. I keep the existing local rather than re-reading a register, because that local is the value that was jumped to. One caution: the label is also reached by other paths, probably the normal return where the local held the popped value. Those paths still need a check that the local is assigned there. A test should pin down that returning to an odd address sets bit 5, that an even address clears it, and that other CPSR bits are preserved whatever R14 holds.